On a first launch, or whenever no count has been saved, the cave scene opens straight into night. The Hunt button shows instead of Wait, the background fades to night, and a skip is handed out as if a day had already run out. A new player should start in daytime with the full count running, the Wait button showing, and their skip total left as it is. The remaining count should also be stored when it is saved, so a later visit resumes from it. Night should come only when a saved count actually ran out.

The cave's day counter seems to decide day or night from what it finds in PlayerPrefs. When nothing has been saved, it probably reads the missing count as zero. It then treats that as a day that ran out: HuntBtn goes active, WaitBtn is hidden, the BG animator gets transNight, and the counter restarts at 240 while SkipCount goes up by one. The existing test, WithNoPrefsItIsNightAtOnceAndTheCountRestarts, pins down exactly that behaviour, so it is the first thing to rewrite.

I want a missing saved count to mean "fresh day, full count", not "count elapsed". The narrowest fix is to branch on whether the TimeCnt key exists. An alternative would be to write default prefs somewhere on first launch. That scatters the rule, though, and still leaves a window where the scene loads before the defaults exist, so I'd rather keep it in the counter's load path. While I'm in that code, I also want the remaining count written to TimeCnt whenever IsDay and sysString are saved. The test that steps to "01:04" should then find a TimeCnt of roughly 64 in prefs. I still need to check where that save happens now and whether TimeCnt is already written there.

Several tests relied on the old default-night behaviour without saying so: the skip-per-run-out test, hunting at night, the hunt button animation, and the Android touch flow. Each now has to set up night on purpose. I'll add a small Night helper that calls the existing Day helper with zero, which models a count that had run out at the last quit. Tests then state their starting time of day explicitly rather than inheriting it from empty prefs.

The rewritten fresh-start test should seed SkipCount to 2, load the cave, and check three things. Wait is active and Hunt is not. The counter sits just under 240. SkipCnt still reads "2", which proves no skip was granted. The night-based tests then confirm that a genuinely expired saved count still gives night plus a skip. One edge case is a saved count of exactly zero, which must still count as expired and not as missing. Night covers that case because it saves a zero count.